The settings view model stores the desired GPS accuracy in a private field whose name is misspelled as m_nGPSDesiredAccuray. The property is already spelled correctly, so the field and the property no longer match. That makes the code harder to search and read. The field name should be spelled correctly, and behaviour must not change.

Right now the field m_nGPSDesiredAccuray holds the value behind SelectedGPSDesiredAccuracy. The getter returns it. The setter passes it by ref to Set, and when Set reports a change it writes the value to ApplicationSettings.GPSDesiredAccuracy. The loading code also fills it from ApplicationSettings.GPSDesiredAccuracy, next to the other settings fields. The only problem is the typo. A search for "Accuracy" misses the field, and it looks unrelated to its own property. This fits a wider cleanup I'm doing in the view models, where I'm also fixing other misspelled or vague local and field names.

The field is private, so a plain rename to m_nGPSDesiredAccuracy only touches this class: the declaration with its default of 50, the getter, the Set call, and the assignment in the loading code. The property name stays the same, so bindings that use SelectedGPSDesiredAccuracy are unaffected. I should still search the project for the old spelling in case anything uses it through reflection or a string. No new test is needed beyond checking that it builds. An existing test of loading and saving the accuracy setting, if there is one, should still pass.